Voice chat messages get corrupted on their way out. Both send paths in Chat_NetSender run the message through the illegal-character filter, and that filter alters voice message payloads. The code already tries to exempt voice messages from filtering, but the exemption does not hold. Voice messages should leave completely unfiltered, while text messages stay filtered as they are now.

In the first send method, the text goes through GlobalManager.DeleteIllegal inside an `if (!IsChatVoiceMsg(info.m_Msg))` guard. Right after the NetPacket is created, DeleteIllegal runs a second time with no guard. So the voice exemption does nothing, and the payload is rewritten before it is put into the "msg" field. The comment even says the second pass applies to voice too, which is probably why this went unnoticed. The second method, which sets playerName and channelId, calls DeleteIllegal with no check at all.

The smallest fix is to wrap each of those unguarded calls in the same IsChatVoiceMsg check and update the comment. Dropping the redundant second call in the first method would also work. I'm keeping it guarded instead so text messages still get both passes, which leaves their behaviour exactly as it is today. One edge case: if the first pass turns a text message into something IsChatVoiceMsg accepts, the second pass is skipped. That seems unlikely, but IsChatVoiceMsg is worth a look. Tests should check that a voice message reaches packet "msg" unchanged from both methods, and that a text message containing illegal characters is still cleaned.